When a per-person roster has an empty day before a shift code that doesn't exist, the permission check names the wrong code, or none at all. A work id that is a prefix of another, such as "A1" and "A10", can also be given the other person's line. The error should quote the code actually typed in that person's cell for that day.

Today the import loop builds ImportClassset, text such as "A01=D,N,D;A02=N;", only after the empty-cell check. An empty cell hits Continue For before it is appended. For a row like "A1,D,,Q", the stored line becomes "A1=D,Q", so every later day moves one slot to the left. The user-power check later splits that line on commas and probably picks the original code by the day's position. For day 3 it then finds nothing, or a neighbour's code, where it should find Q. Separately, the lookup matches any line where line.StartsWith(workid). With "A10" listed before "A1", the check for A1 reads A10's codes.

I move the append above the empty-cell check, so every day keeps its slot and an empty cell becomes an empty code. I also match on workid & "=". I keep the skip of empty cells for the entry itself, and only update the comment. The test loads A10 first and then A1 with an empty day 2 and an unknown Q on day 3. It expects the message "無此班別排班權限：Q(不存在的班別代碼)", which covers both faults at once.